On the edit timer screen, a warning banner placed above the table of rows (such as the "No internet connection" warning) catches touches. When a user starts a vertical drag on that banner, the table should scroll as it would anywhere else, and the warning's action should not fire. A plain tap on the warning must still press it. Today a drag that begins on the banner can be taken as a press, which fires the fix action by accident.

Only a test is being added here, and nothing in the screen code changes alongside it. So I am either pinning down behaviour that already works or writing the failing case first. The test builds a PlanningWarningView with RedWarningColors and WarningActionType.Fix, sets it as the screen's HeaderView, calls Populate, then measures and lays out at 400 by 700. It finds where the warning sits on screen with GetLocationOnScreen and aims at a point 20 px in from the left, halfway down the warning. It counts presses through the warning's Click event. The comment says the settings screen places its internet warning above its rows in the same way, but the test only exercises the edit timer screen.

The test has two parts. First, a Down then Up at the same point must count as exactly one press, which proves the touch point really lands on the warning and that taps still work. Second, a Down, a Move 60 px upward, then an Up must leave the count at one. Sixty pixels is probably beyond the touch slop, so the scrolling parent should take over the gesture and cancel the header's press. Event times increase (0, 50, 100, 150, 200) so nothing looks like a long press. Using the same counter for both parts means the drag check only passes if the tap check counted correctly first.